The test helper that dismisses MsgBox dialogs only closes them, so code under test never sees an OK answer. Tests of the member import, which may branch on the dialog's result, need each dialog answered as if a person pressed OK, while its text is still recorded.

Today DialogCloser finds each open dialog, adds its text to Seen under a lock, and then calls xForm.Close through BeginInvoke. Closing a message box window that way probably comes back as Cancel or some other result, not OK. Any code that checks whether the user pressed OK then takes the wrong branch. The new member-import tests probably drive such paths, so the dismissal has to look like a real OK.

I will look for a Button among the form's controls whose Text is "OK" and call PerformClick on it on the UI thread through BeginInvoke. If there is no such button, for example a dialog with only Yes/No, I fall back to Close as before. This is simpler than sending keystrokes or window messages. The text match is exact, so a button labelled with an accelerator or in another language falls back to Close. A test should check that a MsgBox with OK returns MsgBoxResult.Ok and that its text still ends up in Seen.